The map view's OpenGL code reports failures through a mix of differently named helpers. After GL calls, some places call `log()` and others call `CheckGLError()`. Caught exceptions go to `LogDiagnostic`, `SetLastGLError` or `SetException`, depending on the file. These appear to do the same job, but the spread of names makes it hard to know where a GL error or drawing failure ends up, or whether every path reports it the same way. Every GL call site and every drawing catch block across the map view should report through one consistently named path, with behaviour otherwise unchanged.

In this file, the VAO and buffer setup code calls `log()` after almost every GL call. That covers the textured rectangle, the lines and the block guarded by `!InitialLoading`. The catch blocks in `DrawLineOpenTK` and `DrawLinesOpenTK` call `LogDiagnostic(e, 1)` and `LogDiagnostic(e, -1)`, then `ys.MapDiagnostics`. Sibling files do the same two jobs under other names. After GL calls they use `CheckGLError()`. In catch blocks they use `SetLastGLError(ex, -1)` or `SetException(ex, -1)`. Four or five names exist for two concepts: "check the GL error state after a call" and "report a caught map view exception with a code".

The real problem is inconsistency, not a broken call. A reader cannot tell from `log()` that it inspects GL error state. `SetException` and `SetLastGLError` sound like they only store something, yet they sit where an error needs to reach whoever is watching the view. I want one name for each concept that says what it does: `CheckMapGLError()` after GL calls and `RaiseOnMapViewError(ex, code)` in catch blocks. I will use them everywhere in the map view. The same mechanical swap goes into the ellipse, text buffer, location and line buffer, texture deletion and tile upload files, and into the remaining ones.

I could keep one of the existing names, such as `CheckGLError`, and point the others at it. But `log()` is too generic to be worth keeping, and `CheckGLError` does not say it belongs to the map view. It could clash with or be confused for a shared helper elsewhere. On the exception side, neither `SetException` nor `SetLastGLError` describes raising an error outward. A fresh pair of clearly scoped names is cleaner than aliases. Wrappers that forward old names to new ones would leave the confusion in place.

The swap has to preserve behaviour exactly. The error codes stay as they are, including `1` in `DrawLineOpenTK` and `-1` elsewhere. The `MapDiagnostics` calls stay after each report, and the swallow-or-rethrow behaviour of each catch block is untouched. Placement matters too. In the texture-coordinate block here, `GL.GenBuffers(1, out uv_id)` has no check after it, and I will leave that as it is rather than quietly add one. The tile upload code uses the check to clear pending error codes before later calls, so the new check must read and clear GL error state the way `CheckGLError` did. I still need to confirm what `log()` actually does compared with `CheckGLError`. If `log()` only wrote to a log and did not drain the error queue, a following check would start from a different error state after the rename.

Elsewhere, the shared base or partial class probably needs `CheckMapGLError` and `RaiseOnMapViewError` defined, with the old helpers removed once nothing calls them. I also need to check whether `RaiseOnMapViewError` is meant to raise an event that consumers subscribe to. If so, I need to confirm that the paths now routed through it do not start firing it more often than the application expects. The affected paths are the per-call GL checks and the swallowed line failures.

A test should force a failure inside the line drawing path and assert that the map view error surfaces once with code `1`. It should do the same for the lines path with `-1`, and check that drawing continues afterwards. Where a GL context is available, a test should inject a GL error before a buffer upload and check that `CheckMapGLError` picks it up at the expected point. A build with the old helper names deleted will also show that no call site was missed.